In the card effect handling, the counters used by PRECISE SHOT and AT THE RIGHT MOMENT are named flipAmount0 and flipAmount1. The names are unclear, and one of them counts unflipped cards, not flipped ones, which invites mistakes. Give them names that say what they count. Gameplay behaviour must stay exactly the same.

Both effects loop over cardsOnField and count cards by their isFlipped state. PRECISE SHOT increments flipAmount0 for each flipped card. AT THE RIGHT MOMENT increments flipAmount1 for each card that is not flipped. Each case then passes damage times its count to _gameFlowData.addDamage and calls _puzzleData.startTurn(position + 1). The numeric suffixes only keep the two locals apart within the switch. flipAmount1 is misleading, since it counts the reverse of a flip. That matters if someone later adjusts the damage formula or copies the pattern into another card.

I'll rename them flippedAmount and unflippedAmount. Both are declared inside their own case bodies, and no braces scope them, so they share the switch's scope. Distinct names are still required, and descriptive names meet that need as well as the suffixes did. Only the declaration, the increment and the addDamage argument in each case refer to these locals, so the rename stays inside those two cases. Logic, loop bounds and conditions are untouched, so any existing damage tests should pass unchanged. No new test is needed beyond confirming the project still compiles.